The generated interop wrapper for VFXInitForATTRRation no longer compiles against the current Il2CppInterop runtime. Every native call in it, covering the Title getter, Run, RecoverSp, ObtainTarget, SetFullFPState and the parameterless constructor, passes the exception slot to il2cpp_runtime_invoke as a `ref` argument. The runtime now declares that parameter as `out`, so the calls fail to build. Please update the wrapper so it builds against the current runtime again. Native exceptions must still be captured and rethrown as managed exceptions, and call behaviour must stay the same.

Every wrapper method in VFXInitForATTRRation follows the same pattern. It declares a local il2cppException, calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with a method pointer, the instance pointer, an argument array or null, and the exception slot, and then passes that slot to Il2CppException.RaiseExceptionIfNecessary. Title and Run go through il2cpp_object_get_virtual_method, so native overrides are honoured. RecoverSp, ObtainTarget and SetFullFPState call their private method pointers directly. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 on Pointer.

The build fails because the runtime's il2cpp_runtime_invoke signature apparently now takes the exception as an `out` parameter, and C# does not let a `ref` argument bind to an `out` parameter. The invoke semantics have not changed. Only the parameter modifier has, so each call site needs `out il2cppException` in place of `ref il2cppException`. That matches what the native side does, since the exception pointer is only ever written.

I could add an overload or shim in the runtime that still accepts `ref`. That would leave two signatures for one native export and would hide the mismatch in every other generated wrapper. The other files being updated probably make the same switch, so keeping this file consistent with them is the simpler path. I am also leaving the RaiseExceptionIfNecessary calls and the result handling alone. ObtainTarget still maps IntPtr.Zero to null and otherwise goes through Il2CppObjectPool.Get, and Run's null-task handling stays as it is.

One detail needs care. With `out`, the initialiser on the local becomes redundant, but it does no harm. The constructor declares it explicitly as IntPtr.Zero, and I will keep that declaration so the variable's scope and type stay obvious. For the other methods, the locals are declared above the invoke and outside the lines I am touching, so I need to check that each one is still a plain local and is not captured in a way that would stop it being passed as `out`. Because `out` guarantees definite assignment after the call, RaiseExceptionIfNecessary always sees a value the callee wrote. If the runtime's marshalling leaves it zero on success, behaviour matches what happened before.

Other wrappers in the project probably use the same `ref` pattern and have to change at the same time, or the build will still fail somewhere else. The generator template that emits these call sites probably needs the same adjustment so that regenerated files do not bring the old form back. I also want to confirm that the runtime version the project references really declares the parameter as `out`. If not, this change would break the build rather than fix it.

For tests, compiling is the main check. Beyond that, a test should invoke a wrapped method whose native side throws and assert that a managed Il2CppException surfaces, which shows the exception still flows through the `out` slot. A second test should call a method that succeeds, such as the constructor or RecoverSp, and assert that nothing is raised. For ObtainTarget, a test should cover both a null result and a non-null Transform, so the return mapping is pinned down after the call-site change.